The voice call sheet no longer builds against the renamed client API. The app-wide client singleton is now reached as `HighriseClient.Instance` instead of the lowercase `instance`, and the call object used when joining exposes its identifier as `Id`. Every place in this sheet that reaches voice, inbox, user, friends or UI through the old name, or reads the old id member when joining, now fails to compile. Bring the sheet in line with the new names so the project builds again, with joining, inviting, muting, reporting and speaker highlighting behaving exactly as before.

This sheet touches the shared client in many places. It subscribes to and unsubscribes from `voice.onSpeakersUpdated`. It creates calls and requests call info through `inbox`. It checks `user.id` against the call's `creatorId` to decide whether to show the invite row and who may invite. It reads `friends.friends` when inviting. It presents the more-options menu and error messages through `ui`. It drives mute, unmute, end call, microphone listing and active-speaker lookup through `voice`. All of these currently go through `HighriseClient.instance`. When joining, it passes `call.id` to `voice.JoinCallAsync`.

The cause is a naming sweep across the codebase. Public accessors and properties are moving to PascalCase: the singleton becomes `Instance`, and some model members follow, such as the join call's identifier becoming `Id`. A neighbouring UI file makes the same kind of change, with `item.item` becoming `item.Item`. Since the old names are gone, this file simply stops compiling. Nothing about its behaviour is meant to change.

One option is a lowercase forwarding alias on the client so callers keep working. I'd rather not. It leaves two spellings of the same accessor alive and undoes the point of the sweep. So I'll rename every use in this file to `HighriseClient.Instance` and change the join argument to `call.Id`.

I'll keep the edit narrow. Only the members that were actually renamed change. `call.creatorId`, `call.state`, `voice.state`, `voice.local.isMuted`, `voice.activeSpeakers`, `user.id`, `friends.friends` and `ui.root` keep their current spelling here. `App.instance.device.type` and `Messages.VoiceCallDidUpdate` stay as they are. I'm only touching the client accessor and the one join identifier. The `call` in `OnJoinCallPress` is probably obtained differently from `_call`, since only that path needs `Id`. I should still confirm which type it is, so I don't rename `_call` members that weren't renamed.

The edge case worth watching is event wiring. The subscription to `onSpeakersUpdated` in setup and the removal in `OnDispose` must both go through the same renamed accessor. Otherwise the dispose path would fail to compile, or, with an alias, could end up paired incorrectly. The comment there notes that a dead sheet otherwise keeps receiving updates, so the pair has to stay symmetric. The `_callContext` disposal logic and the idle-state guards in `OnJoinCallPress`, the voice-button handler and `OnInvitePress` are untouched apart from the accessor name. Their conditions read exactly as before.

Other files that still use `HighriseClient.instance` or the old lowercase members will need the same treatment. I should search the project for remaining uses rather than assume this file is the last one. For verification, the main thing is that the project compiles. Beyond that, a test or manual pass should confirm a few things. Opening and closing the sheet subscribes and then cleanly unsubscribes from speaker updates. Joining an idle call passes the correct identifier to `JoinCallAsync`. The invite row still appears only for the creator of a call that has not ended. Mute toggling still flips the local audio state.